The UI code checks board and firmware identity with bare hardware numbers scattered across several forms. The subsystem id 0xFFFF means the HDMI board and 0xFFFE the analog board. The firmware LSI version 0x40 means MB86H55 and 0x41 means MB86H56. Bitrate limits, PID limits, audio VBR bounds and the failed-bitrate marker (-1) are also written out by hand. The same value is spelled differently in different places (0x41, 0x0041, 65), which makes the checks hard to read and easy to get out of step. These values should be named once in the library and used everywhere.

In this file, SelectVideoFormatCombobox picks the H56 format and frame tables when SubsystemId is 0xFFFF and FirmLSIVersion is 0x41. ShowInputRoute labels the route "HDMI(MB86H55)" for 0x40 and "HDMI(MB86H56)" for 0x41 under 0xFFFF, and "Analog board" for 0xFFFE. SetBitrateString treats -1 as a failed calculation. Other forms repeat the HDMI/H56 test but write the version as 65, 0x0041 or 0x41. They also hardcode 65535, 8191, 128 and 512, index h264Pids with a literal 0, and compare miCategory against 20526. The problem is not a wrong answer. It is that each copy can drift on its own, and a reader can't tell that 65 and 0x41 are the same thing.

I want named constants on Mb86H55reb: SUBSYSTEM_ID_HDMI, SUBSYSTEM_ID_ADDA, LSI_VERSION_H55, LSI_VERSION_H56, BITRATE_INVALID_VAL, MAX_BITRATE, MAX_PID_VALUE, and MIN/MAX_AUDIO_BITRATE_VBR. They belong in the library class, because the values describe the hardware and every form already reads SubsystemId and FirmLSIVersion from there. A shared helper such as an "is H56 board" property would be tidier. But ShowInputRoute also needs the H55 and analog cases, so plain constants cover every caller without hiding any branch. The PID slot can use PidTypeEnum.EnmPidVideo cast to int. That needs a look to confirm its underlying value is 0. The category check can use HDCapMgr.Category.Generic, assuming it equals 20526.

Every constant must keep its exact old value: 0xFFFF, 0xFFFE, 0x40, 0x41, -1, 65535, 8191, 128, 512. If any of them changes, board detection or input validation quietly changes with it. A test should pin those values. It should also check that, for each combination of subsystem id and LSI version, ShowInputRoute still produces the same label and the H56 tables are chosen only for HDMI plus H56.